Some data struct fields have cryptic or misspelled names. The colour-stop field is just `c`, and the game item's prefab field is spelled `profabName`. This makes the code harder to read and search. The fields should have clear, correctly spelled names, and every use of them should keep working as before.

UpdateBGColor blends the camera's background colour across the stops in its `gcd` array. Before the start it eases from the first stop's colour to the last along BeforeStartAnimCurve. After that it lerps between stop `i - 1` and stop `i` by `nowDistance/SingleBGDistance`. Both places read the stop's colour through the field `c` on SGrandientColorData. That one-letter name sits oddly next to the self-describing `startPos`. SGameItem has a similar problem: its prefab field is misspelled `profabName`. I'm renaming `c` to `color` and `profabName` to `prefabName`. I'm renaming the fields themselves rather than adding an alias property, so no stale names are left behind.

Because these are public struct fields, every reference has to move with them or the project won't compile. Here that means the two Color.Lerp calls. Elsewhere it means the DataManager parsing of background colours and item data, and the two GetSceneGOPrefab lookups in CreateItem. Other scripts or serialized assets that refer to the old names by string or reflection probably also need a look. Behaviour should be unchanged. A check should confirm the background gradient and item spawning look the same as before.